The login tests simulate a fresh app launch, but the game's static network reachability state carries over from earlier launches in the same test run. Old listeners and a stale "available" flag can make the tests flaky or wrong. When a timeout happens, the failure message also gives too little information to debug it.

Each test launch in LoginJobTests either creates a new data folder or restarts on an existing one, then calls GameTest.Online and Scene0.Create and steps the host until a view appears. The forced-logout path does the same after clearing the SQLite pools. NetAvailabiltyService keeps its netAvailable signal and isAvailable flag as statics, so they outlive each simulated launch. Listeners left by an earlier scene can fire into dead objects, and isAvailable can already be true before the new app has set it. A real process would start with neither. So before GameTest.Online in both launch paths I reset both: removeAll on the signal and isAvailable set back to false. Resetting before Online matters, because Online probably fires the signal that the new app's listeners rely on.

Also, when the wait loop gives up, its exception names only the target and the current view. I want to append Host.Exceptions, joined with " | ", so that a swallowed error in a step shows up in the failure message. A useful check is a test that launches twice in one run and still reaches the first view.